The kanban check after finishing a workout uses two assertions to say that exactly the week 1, day 1 card is completed. When it fails, the message does not show which cards are actually completed. It should state the expected completed set once and report the real set on failure.

Right now, after popping back to the ProgramLogKanbanPageModel, the test asserts that Card(kanban.ProgramKanbanModels, 1, 1).IsCompleted is true. It then asserts that no other completed card exists, which it decides by comparing each card against a fresh Card lookup. The two checks together mean "exactly this card is done". But a failure in the DoesNotContain half only says that some element matched. It never says which week and day were wrongly marked.

I want to collapse this into a single Assert.Equal. The expected value is a sequence holding just (1, 1). The actual value comes from ProgramKanbanModels filtered on IsCompleted and projected to (WeekNo, DayNo). xUnit compares the sequences element by element and prints both sides on failure. A missing completion, an extra one, or the wrong card then all show up directly. This depends on the cards carrying WeekNo and DayNo, which the projection reads. It also drops the second Card lookup, and with it any reliance on the reference equality that the DoesNotContain predicate used.